The switch that turns the invoice model into a label matches on bare numbers (1, 2, 3, 6). A reader can't tell which number means NF-e, NFC-e, NFS-e or CT-e without knowing the fiscal codes. The cases should name the invoice models, so the mapping is self-explanatory and stays consistent with the rest of the code.

The switch on invoiceBasicInfo.InvoiceModel picks the nfeInfo text by literal integer: 1 for NF-e, 2 for NFC-e, 3 for NFS-e, 6 for CT-e, with anything else going to the default branch. The numbers carry no meaning on their own. The same literal switch appears in several other report classes, so a wrong or changed code would have to be caught in many places by eye. An InvoiceModelEnum already exists, apparently under RalsaZo.Models.Fiscal, with members NFe, NFCe, NFSe and CTe. I'll cast those members to int in the case labels.

Casting keeps the switch on the int property, so I don't need to retype InvoiceModel or change any callers. The default branch and the label strings stay as they are. I am assuming the enum values are exactly 1, 2, 3 and 6, and I still need to check that. If they aren't, behaviour silently changes, so a test should assert each of those four values still yields its label and that an unknown value falls to default. In this file I can probably use the short name if the namespace is already imported. I'll apply the same edit to the sibling report switches.